With the standard colour scheme, the quote grids draw a symbol that is down on its previous close (its Change) in plain text. Rises and falls should show in green and red, along with the other styles the grids rely on. The DOM and Level II standard schemes should get the same styles.

Today the scheme's GridStyles field defaults to null, and the comment says null keeps the grid's own styles. The quote grids read named styles from the scheme: up/down text, border and fill marks, row highlights and the last-price range text. When the standard scheme carries nothing, a falling Change gets no red foreground. I want the default itself to hold a C1 style text covering PositiveValue, NegativeValue, their highlight variants, PositiveBorder and NegativeBorder, PositiveFill and NegativeFill, HighlightFullRow, HighlightHeaderOnly and LastPriceRangeText. Anything built from a plain ColorScheme then has them. I could inject these styles in the grid code instead, but keeping them in the scheme lets users edit them like any other scheme text.

The DOM and Level II defaults are built with their own GridStyles strings, which would replace the new default. So they should prepend new ColorScheme().GridStyles to their own styles. A test should open a portfolio grid with a symbol whose Last, 51, is below its PrevClose, 52, and render it. It should then check that the CHANGE cell is drawn with a Red ForeColor.